The BGroup scene builder is one large partial class, and its sections are spread across files in no useful order. The top menu lives in the same file as generic panel helpers. The debug panel sits next to the tutorial and skill code. The cloud-save popups are mixed into the top-menu setup. This makes each screen hard to find and hard to review. I want each screen's construction grouped with its siblings in a file that matches what it builds. The scene must come out exactly as before, with the same objects, names, hierarchy, wiring and initial active states.

This file holds the shared helpers, such as the tail of a panel-style helper that deactivates and returns its object. It also holds Top(). Top() builds the TopUI panel with TopUIMain and the TopUIAllBase/TopUIGroup pair. It builds the TopSetting popup with its nine buttons and the TopAchievement list with a "Mission" row prefab carrying five stars and base/clear backgrounds. It creates the three cloud-save popups, TopFairy, the TopiOSWait panel with its "通信中…" label, and the credit, help and statistics popups. Last, it builds the TopBtn bar with the Mission/MissionClear pair and the Setting button. None of this is wrong. It is simply in the wrong place: a screen definition inside the helper file.

I am moving Top() into a file for the top menu and the debug panel. Debugging() comes out of the file that also holds the cutscene and tutorial code and goes in alongside it. The three cloud-save popup assignments go into their own small Cloud(tm, g) helper in a separate file, so the cloud-save screens have a home that can grow. I could leave Top() whole and only relocate it. But the cloud popups are a distinct feature, and splitting them now costs one call. Because Scenes is a static partial class, moving a method between files changes nothing about how callers resolve it. The call site stays `Top()`.

The main point to guard is order. Cloud(tm, g) has to run at the same point where the three Popup calls used to be, between the achievement wiring and TopFairy. That keeps the sibling order under TopUIGroup the same, and any index-based lookups probably depend on it. Each new file needs the same using directives, since Top() relies on Linq for the stars and Debugging relies on UnityEngine.UI for Slider. The other files being reshuffled, with the skill buttons and heroines moving out, need the same care over call order in the scene entry point. That entry point still needs a look.

A useful test builds the scene and compares the hierarchy dump before and after. It should check every path, the component types, the active flags, and that TopUIMain's cloud fields are non-null.